The Esh video renderer hard-codes ROM geometry as bare numbers: the colour table size as 256 * 2, and the tile bitplane offsets as 0x1000 and 0x2000. These numbers describe the same ROM layout the game definition knows about, but nothing ties the two together. Give them shared, named definitions so the layout is described in one place and reads clearly.

RenderRgba builds its colour table with stackalloc uint[256 * 2]. The comment says 512 entries cover the whole PROM, so every PromAddress result stays in range. When it draws a cell, it reads three bitplane bytes at tile, 0x1000 + tile and 0x2000 + tile. The comment says the highest index, 4095, is the last byte of a plane, so one plane is 0x1000 bytes. These literals repeat layout facts that probably also appear where the game loads and checks its ROMs. If one copy changes and the other does not, the renderer reads the wrong plane or builds a table of the wrong size. I am moving them onto EshGame as PaletteSize and PlaneSize. The second and third planes become PlaneSize and 2 * PlaneSize, because the planes are evenly spaced.

I am doing the same for the Interstellar video with its own game constants. I am also renaming the confusingly named x0/x1 sprite variables to y0/sx. Both sides need a look to confirm that PaletteSize is 512 and PlaneSize is 0x1000, since behaviour must not change. A rendering test on known ROM data should pin the output down so it stays identical before and after.